In the shop, a player whose silver exactly equals the item's price is refused the purchase and shown the "not enough silver" message. A player holding exactly the price should be able to buy the item. This off-by-one makes purchases fail that should succeed.

OnClickBuyItem compares the current avatar's mInventorySilverMoney with GET_BUY_COST_WITH_ITEM_DATA(currSelectShopItemIndex). Because it uses <=, the branch that shows message 388 in red and returns also runs when the two values are equal, so silver exactly matching one unit's price is refused. The comment above the check even describes this. The fix is to make the comparison strict (<) and rewrite the comment to match, so that only silver strictly below the price is rejected. Changing the cost calculation instead would be wrong, because the price itself is correct.

Edge cases: the code after the check probably deducts the cost and may allow quantities above one. It still needs a look to confirm the deduction can't go negative and that any multi-unit total is checked somewhere else. This guard only covers the price from GET_BUY_COST_WITH_ITEM_DATA. A test should pin down three cases: silver equal to the price succeeds, silver one below is refused with message 388, and silver above succeeds.